In the reporting structure tree, style folder nodes follow the wrong selection mode. Whether they can be selected or get a checkbox depends on the StyleFolderPath mode rather than the StyleFolder mode. Style folders should become selectable and checkable exactly when StyleFolder selection is enabled.

In the branch that builds a style folder node (icons 96 and 97), allowSelect is computed by masking _selectionStructureMode with ReportingStructureMode.StyleFolderPath. That flag probably belongs to a different node kind, the style folder path. The result is that a caller who enables StyleFolder selection gets style folders with no checkbox and not selectable, unless AllowVisualSelect forces IsSelectable to true. A caller who enables only StyleFolderPath unexpectedly gets them selectable. The fix is to test the StyleFolder flag with the same mask-and-compare pattern. IsSelectable and HasCheckBox keep using allowSelect as before, so nothing else in this block has to change.

It is worth checking whether StyleFolderPath is a composite value that includes the StyleFolder bits. If it is, modes that set StyleFolderPath still allow selection. A test should build the tree with only StyleFolder set and assert that style folder nodes are selectable and have checkboxes. It should also use a mode without StyleFolder, with AllowVisualSelect off, and assert they are neither.